Two chart-drawing bugs. On the 8-hour view, when a recording ends in the hour just after a page, that page stops short instead of drawing to its right edge. On the 4-minute view, the final point of a later page reads the wrong data unit. Both pages should draw correctly.

In the 8-hour view, endIndex becomes 481 only when the page end (printStartPageDate plus 8 hours, formatted to the hour) compares strictly less than RecEnd at the same precision. When the recording ends inside the hour right after the page, the two strings are equal, so the full-page branch is skipped and the page is cut short. The 4-minute view already uses <= here, so I'm using <= in the 8-hour view too rather than inventing a different boundary rule.

The second bug is the final-point read. It calls DTSA_ExpandDataRead(endIndex + 1, ...) with no page offset, so on any page after the first it reads a unit near the start of the recording. I'll read at baseOffset + endIndex instead, the unit on this page just after the loop's last read. That still needs checking against how the loop itself indexes. The tests should cover two cases. First, a 13:30–16:30 recording on the 08:00 eight-hour page, which should draw at both ends. Second, a recording from 23:00 to 00:03 the next day, viewed on the 00:00 page at 4 minutes, which should draw its final point.